The dictionary enumerator in our custom collection returns the raw stored key/value pair object from Current. Callers that treat it as an IDictionaryEnumerator, such as foreach over an IDictionary, expect a DictionaryEntry and break. Current should return the entry as the interface requires.

Right now Current returns items[index], which is the raw CustomCollectionKeyValuePair stored in the ArrayList. Entry builds its DictionaryEntry by casting Current and calling ToDictionaryEntry. IDictionaryEnumerator's contract says Current is a DictionaryEntry, so any code that iterates the collection as an IDictionary and casts Current to DictionaryEntry fails on the cast. The fix is for Current to return Entry. Entry can no longer go through Current, because that would make the two getters call each other forever. So Entry has to cast items[index] directly.

Key and Value probably read through Entry and shouldn't change, but I still need to check that nothing else in the project depends on Current being a CustomCollectionKeyValuePair. Before MoveNext, both getters still throw from the ArrayList indexer, and a non-pair item still throws InvalidCastException. A test should run foreach over the collection as an IDictionary and check that Current is a DictionaryEntry whose Key and Value match what was added. It should also check that Entry and Current agree.